The Miles area of the app has no real test coverage. The only test that touches it signs in, opens the hub, waits a few seconds and prints the screen and alerts, so it checks nothing. Gifting Miles to a colleague also seems not to complete properly: the reward for the chosen user is not created from the right server response. I want tests against the seeded data that prove four things: the hub shows the right balance and profile, a gift moves Miles from the giver to the receiver, activity and leaderboards list the right entries and totals, and the FAQ and T&C pages open.

The existing test, Explore, signs in as the learner, reaches PointsHub through OpenMiles, then waits on a condition that is always false for three seconds and writes the screen and alerts to the output. It never fails unless the hub doesn't open at all, so it can't catch broken balances or a broken gift flow. I'm replacing it with tests that each cover one user-visible behaviour, using the seeded accounts and their known totals.

The gift flow is the real defect. In the shell code, the callback that runs after the gift transaction is recorded calls dataManager.DataAccess.GetList<IdObj>(aRes). By then the callback's own parameter is arRes1, so it parses the earlier response instead of the one it just got. The step that then creates the reward for the selected user probably works from the wrong id. I'm changing that call to use arRes1. That fix is small, but it only matters if a test drives the whole gift flow and then checks both balances.

For the gift test, the learner starts with 105: 100 from the manager and 5 from Sam, per the seed. After sending Sam 5 with the reason "Thanks for the help", I expect a Success alert and the confirmation text "Confirmation: You are about to award Sam Staff with 5 Miles for Thanks for the help". Going home and reopening Miles should then show 100. I then log out through the toolbar and sign in as staff1. Sam had 60 from the manager and gave 5 to the learner, so he gets back to 60 once he receives the 5. Checking the receiver's balance in a fresh session is what proves the reward was created for the right user, rather than only deducted from the giver.

Timing is the main risk. The menu entry for Miles can show up after the menu itself, so before tapping it I wait up to 30 seconds for the text "Miles". When the hub appears it doesn't respond to taps until it has loaded the site's users, so I call app.Settle() after the page check. I need the same steps after going home, so I'm putting them in a separate OpenMilesFromMenu helper. For balances, a plain Contains("105") could match something unrelated and "5 miles" would match inside "105 miles". So ShowsMiles uses a regex that needs whitespace before the number and whitespace then "miles" after it, and it retries through WaitFor.

The other tests check the display pages against the seed. The hub shows 105, and tapping the grid opens PointProfile with "Lucy Learner" and "Riverside". Activity lists "Sam Staff Great customer service 60" and "Lucy Learner Thanks for the cover 5". Leaderboards rank Lucy first with 105 and Sam second with 60, both at Riverside. The FAQ and T&C buttons open PointsFAQ and PointsTCs. Those last two pages have no fixed content to assert, so I only check the page type and write the screen to the output.

Each test uses its own AppHarness and signs in fresh. The gift test changes balances, though, and two of the others assume the seeded 105. That only holds if the harness resets data between tests, and I still need to confirm it does, or the order the tests run in could matter. I also want failure messages to include app.Screen, and for the gift alert the list of alerts too, so a failure shows what the app was displaying.